The startup programs control no longer builds against the current startup manager library. It still compares results and scan states with enum member names that the library's `cSMGlobal` types probably no longer define, so the whole project fails to compile. The control should build again and behave as before. When enabling or disabling a startup item fails, the user should still get the "add failed" or "remove failed" message. Items that have not been scanned should still show the "not scanned" text and icon in the grid. Nothing the user sees should change.

Three places in this control check enum values from `ScanEngine.StartupManager.cSMGlobal`. When an item is enabled, its status is set to Disabled and then `objSM.EnableItem` is called. If the returned `eResult` is the failure value, the control shows ID_MSG_STARTUP_ADD_FAILED in a `MessageBoxEx` owned by the fourth-level parent. The disable path does the same check after `DisableItem` and shows ID_MSG_STARTUP_REMOVE_FAILED. While filling `dataGSortPrograms`, a row whose `IsInfected` is the not-scanned state gets the ID_MSG_NOT_SCAN text and the `notscanned` resource as the Infected cell's tag.

The control spells these values `eResult.FAILED` and `eScanStatus.None`. The enums now appear to use `FAIL` and `NotScanned`. That is why it no longer compiles. Other files that use `eScanStatus` are also being moved to the current naming, and several of them alias it from `cSMGlobal`. I want this control to use the same members they do.

I could add the old names back into the enums as duplicate values, or compare through integer casts. Both would keep two spellings alive, or hide the meaning of the checks. The better fix is to point the three comparisons at `eResult.FAIL` and `eScanStatus.NotScanned` and keep their structure and messages exactly as they are. I also need to confirm with the library that `FAIL` really is the failure value `EnableItem` and `DisableItem` return. I need the same check that `NotScanned` is what a never-scanned row carries, because a wrong mapping would compile but silently skip the message or the label.

I'm adding `System.Drawing.Drawing2D` to the usings, probably because a type from that namespace is used elsewhere in this control. I still need to check that it's actually needed. Other references to the old enum names in the project may need the same rename.

A test should check three things. A failing enable shows the add-failed message, and a failing disable shows the remove-failed message. A row in the not-scanned state gets the not-scan text and icon. Rows in other states should not get that label.